When a screen folder is pasted and its master screen can't be read from the copy data, a new master screen is created in its place. That new master screen has no root layout container, unlike a normally created one, so it can't be edited properly. The fallback master screen should get the usual master grid root.

In the paste path, when an item is a ScreenFolder, I call ReadCopyAsync for folder.MasterScreenId. If it returns null, a null-coalescing fallback builds a bare MasterScreen with a fresh Guid and the name "MasterScreen". That object has no root container. A master screen created through the normal route probably always starts with a MasterGrid root, so this fallback is left in a broken state for the designer.

I'm splitting the coalescing expression into an explicit null check so I can call AddRootContainer(masterScreen, LayoutType.MasterGrid) only for the newly made instance. That way I don't add a second root to a master screen that was read successfully. The following steps stay as they are: setting ParentIds to the folder, updating folder.MasterScreenId, and adding the screen to pasted. A test should paste a folder whose master screen is missing from the copy data and check that the generated master screen has exactly one MasterGrid root container. It should also check that a master screen read normally is not given an extra container.